Touch controls can leave the car acting on a finger that is no longer on the screen. After the last finger lifts, the previous touch position is still used. A touch the system cancels is not treated as ended. In auto-accelerate steering mode, the last steer direction stays in effect with no finger down. In the flipped tilt layout, the brake zone stops just short of the right screen edge, so taps there do nothing. When no finger is down, the car should steer straight and press nothing. The flipped brake zone should reach the right edge.

Today, the shared touch loop sets postch only from the touches it iterates. When Input.touchCount is zero, nothing resets it, so the last position from an earlier frame keeps driving whatever the selected control pad reads. A touch in TouchPhase.Canceled matches no case, so postchBegan and postchEnded are left alone, and a finger the OS takes away behaves as if it were still down. In Steer_AutoAccel_Brake, v is forced to 1 every frame but h is only written inside the per-touch loop, so the steering from the last touch carries over. The flipped tilt layout puts rectBrake at Screen.width * 0.5 with the accel width of 0.48 of the screen, so it ends at 0.98 of the width and misses the right edge.

The fix is narrow. I let Canceled fall through to the Ended handling in both touch loops, so a cancelled finger counts as lifted. I add an else branch that sets postch to invalidTouch when no touch is present. I zero h before the touch loop in the auto-accel mode. I anchor the flipped brake rect at Screen.width minus the accel width, so it mirrors the accel rect exactly and does not hard-code a second offset. I prefer a plain reset in each frame over tracking finger IDs. "Last touch wins" stays as it is documented, and only stale state goes away. The comments need to say the new behaviour.

Edge cases: a touch that begins and is cancelled in the same frame should leave nothing pressed. Other control modes that read postch probably already treat invalidTouch as no input, but that still needs a look. The tests should pin down that inputs return to zero steer and zero brake after a lift, and that a tap at the far right edge brakes in the flipped layout.